When a BDO request for the municipal reports fails, the user gets an unhandled exception and no usable message. A failed request should come back as an error result whose message carries the API's response content, or at least the exception text.

Right now the code calls Wait() on ZapytanieRest. On a faulted task, Wait() rethrows an AggregateException, so the later check for TaskStatus.Faulted is probably never reached. I want to wait without rethrowing. Chaining an empty ContinueWith and waiting on that keeps the thread blocking as before, and the status check then handles the fault. I'm keeping the blocking wait and its comment as they are. The comment says every method in the class waits the same way, so the other methods probably have the same problem and still need a look.

Inside the catch, x1 is read from the InnerException of the first inner exception. When Refit's ApiException is itself the first inner exception, x1 is null and x1.Content throws. I'll try the exception itself first, then its inner exception. If neither is an ApiException, I fall back to the exception's Message so Zwroc.Wiadomosc is not left empty in that case. A test should fault the task once with a direct ApiException, once wrapped, and once with a plain exception, and check that Blad is true and the message is filled in each case.